The map drawing code is hard to read. Several locals have names that say nothing, such as numbered variants of "delta" and a misspelled "aria" for an area. There are casts and an alias variable that do nothing, and the comment on the hit-box size claims a fractional pixel result (115.2) that the integer arithmetic probably never produces. I want this tidied so the names say what each value is for and the comment matches what the code computes. Behaviour must not change: hit boxes, snapping, close-line detection, area display and the bottom status bar should all work exactly as they do now.

Three screen-space boxes in this class are easy to mix up when reading. The constructor sets the field `delta` from the longer display side. The line-closing check builds a smaller box whose half-size is `delta / 5.0` on iOS and `delta / 2.0` elsewhere, held in a local called `delta1`. The snapping code uses a fixed 24-pixel half-box, held in `delta11`. Neither name tells me which box it is. Elsewhere the area computed by `GetPolygonAria` goes into `aria1` before it is formatted as km² or m². I plan to rename these to `closeDelta`, `snapDelta` and `area`. They are locals, so nothing outside their methods can depend on them, and the rename only affects readability.

The constructor comment is the one place where the text and the code disagree. `delta = (12 * Math.Max(display.Height, display.Width)) / 200` probably works on integer display dimensions, so the division truncates, and a 1920-pixel side gives 115, not 115.2. I'll check the type of `display.Height` and `display.Width` to confirm. If they are integers, the comment should say the size is in whole pixels and give 115 as the example. I'm fixing the comment, not the formula. Switching to floating-point division would enlarge every edit hit box slightly, and this cleanup must not change behaviour.

Some constructs do no work. In `Rad`, `(double)180` is redundant because `deg * Math.PI` is already a double, so dividing by the literal 180 gives the same value. In the layout code, `bottomLayout` is just another name for `bottomStatusHorizontal`, and the `ScrollView` can take that directly as its `Content`. In the tracking control, the `(float)` cast on `LINE_WIDTH` passed to `AddPolyline` is probably redundant because the constant is probably already a float. I'll confirm its declared type before dropping the cast. If it turns out to be a double, dropping the cast would either fail to compile or select a different overload.

I'm leaving `GetPolygonAria` and `MapControlExtention` as they are, even though the spelling bothers me. `GetPolygonAria` is private, but renaming a method is a bigger step than renaming a local. `MapControlExtention` belongs to the helper's API and is probably used beyond this file. Those renames can be done separately, so this change stays limited to local readability.

Edge cases come down to keeping arithmetic and formatting identical. `closeDelta` must keep the same iOS/non-iOS split and the `5.0`/`2.0` divisors. `from` and `to` must keep the same sign pattern, minus x and plus y for one corner and the reverse for the other. The area branch must still skip when the area is exactly 0. It must still use km² at or above 0.01 and switch to whole m² below that, with the existing "0.00" and "0" formats. `snapDelta` stays at 24.0. None of this needs changes elsewhere, apart from the matching cast removal in the tracking control.

A test should pin the values the renames could plausibly disturb. For a display whose longer side is 1920, `delta` should be 115. `Rad(180)` should equal `Math.PI`. For a polygon of about 0.0042 km², the title text should end in "4200m2", and a larger polygon should still show two-decimal km². A quick manual check that closing a line near the first vertex and snapping to existing vertices still trigger at the same distances would cover the rest.